The Rigid array components (Linear, Rectangular, Boxular, Circular, Arcular, Polar, Along Curve) disagree with each other on their ribbon rank. Some use Rank.T and others Rank.SectionHead. Their optional shape input and list outputs also use the older declaration forms. Bring them all in line: ordinary ranking, the shape input marked as one that may be missing, and outputs that produce a twig per solution.

Array3D ("Array Boxular") is declared with Rank.T, and its siblings in the same subcategory use Rank.T or Rank.SectionHead. So the rigid arrays are ranked inconsistently in the Transform > Rigid panel. The Shape input is declared with Requirement.Optional. Both outputs, Shapes and Transformations, use Access.List. Each solution produces a set of arrayed shapes and translations that belongs together, so Access.Twig is probably the intended access for a per-iteration collection. I want the same treatment across all seven array components rather than fixing only this one, so they behave alike in the UI and downstream.

For Array3D I switch the rank to Rank.Normal and the Shape requirement to Requirement.MayBeMissing, and I change both outputs to Access.Twig. The constructor text, input names and defaults stay the same. Process still needs a look. If it sets these outputs through list-specific calls, they probably have to become twig calls, and the same goes for the other array files. A test should check that Shapes and Transformations each come back as a single twig with one entry per array element. It should also check that leaving Shape unconnected still yields the transformations and raises no missing-input warning.